The ChatGPT editor requests do not report their outcome reliably. Two quick queries running at once interfere with each other's timeout handling. A reply body without a "choices" array throws instead of failing. A malformed streaming event, or a stream that ends with no text, finishes without telling the caller anything. When the request cannot be built, the failure can be reported twice. Calling code needs every request to end in exactly one completion or one failure, so that the UI never hangs or double-handles an error. Requests should also be released when a stream ends early.

Today the quick query keeps its timeout handler in a single static field, `_checkTimeout`. A second query overwrites that field. When the first request completes, it unsubscribes whatever the field holds now, which is the second query's handler. The first query's handler stays hooked to `EditorApplication.update`, and the second query loses its timeout. The handler has to belong to each call. I want a local `checkTimeout` delegate that refers to itself, so the abort path and the completed handler remove that exact instance. This is better than keeping the static field and guarding it, because nothing here needs to share state between requests. The same shared-field problem exists in the sibling services, and they need the same per-call treatment.

The quick query passes `failureCallback` into `GetWebRequest` and then calls it again when the result is null. If `GetWebRequest` reports the failure itself before returning null, the caller hears about it twice. I'll pass null into `GetWebRequest` there, call the callback once at the call site, and make that call null-safe. When no Unity user is signed in, `GetWebRequest` throws. It should invoke the callback it was given before throwing, so the streaming path, which still passes its callback in, reports the failure. The exception still propagates, and the quick query passes null as the callback, so that call site probably still needs a look.

In the completed handler, `JsonUtility` leaves `choices` null when the body has no such array, and then `Length` throws. Checking for null as well as an empty array sends that case to `failureCallback`.

The streaming enumerator currently logs a malformed event and simply exits. It should call `failureCallback` before it stops. At the end, an empty `completeText` calls nothing, so it also needs to report failure. Declaring the request with `using` disposes it on every exit, including the early `yield break` paths and callers that dispose the enumerator part-way. The explicit `Dispose` at the end then runs a second time. That is probably harmless for `UnityWebRequest`, but it is worth confirming. The new calls in the stream use the callback directly, not null-safe, to match the existing `completeCallback` call. That assumes the streaming callers always supply both callbacks.

Tests should cover several cases:
- Two overlapping quick queries each time out on their own schedule and leave no handler on `update`.
- A body without "choices" invokes failure exactly once and does not throw.
- A null request yields exactly one failure call.
- A malformed stream event yields one failure.
- An empty stream yields failure, not silence.
- Stopping a stream early releases its request.